The step in the tileset regression test that switches tile sets and deals a board is hard to read. It builds the UI script by joining a string prefix and then splitting it on '|', so no one can see which buttons get pressed. It should read the same way as the other steps in the test. What the test checks must not change.

Right now the test stores a shared fragment in a local named options. That fragment ends partway through a button name, at "press Tileset-". The test then concatenates "alphabet ButtonSelect…" or "flags ButtonSelect…" onto it and splits the result on '|' before passing it to Run. So the press target "Tileset-alphabet ButtonSelect" never appears whole in the source, and the first Run call hides a full menu-to-board navigation inside a single long string. Every other call in the test passes Run separate string arguments, for example Run("press SceneMain ButtonRestartBoard", "press TheMessageBoxBehaviour ButtonConfirm"). That suggests Run takes a params array, though I should confirm that.

I'll drop the prefix trick and write three Run calls with separate arguments: choose the alphabet tileset, open board group 1 and board 4, then choose the flags tileset. That makes the first call's sequence of steps into two calls. The press/wait order stays exactly as before, with a "wait 1" after each press, so the test's behaviour doesn't change. I could have kept a helper for the options navigation, but writing it out inline keeps each button name searchable. After the change the existing assertions still need to hold: every match group under Board.MatchGroup(t.Kind, 42) has an even count, both after the switch and after the restart. No other code has to change.